In the merge controller, the method that builds the per-property merge options keeps each option object in a local variable named `p`. The loop body is long and sets `UseServerValue` and `DisplayMode` in many branches, so a single letter makes it hard to read and review. This matters because merge behaviour decides which value wins and what the user sees during conflict resolution. I would like the variable given a descriptive name throughout the loop. Behaviour must stay exactly the same: the same values chosen, the same display modes, the same list returned.

Right now the loop over the entity's properties gets the merge config for each property and builds a `MergePropertyOptions` instance in `p`. It then sets `p.UseServerValue` from the configured strategy: any non-zero strategy resolves automatically, with 2 meaning the device wins. With the manual strategy it falls back to whether the property is in `m_changedProps`. After that it picks a `DisplayMode` in layers. Excluded fields and the primary key are hidden. Equal values are hidden and forced to keep the local value. System fields, ModifiedOn and the status field become `SystemField`. Readonly config, or a missing update right on an editable field, gives `ReadOnly`. Hidden config, or a missing read right, gives `Hidden`. Finally `p` is added to `propertiesOptionsList`.

The problem is only readability. `p` is used in about a dozen places across nested branches. It sits next to `prop` and `propConfig`, which look much like it, so a reader keeps having to check which of the three a line touches. That is exactly where someone could later set a flag on the wrong object.

I'll rename it to `propOptions`. That name matches the type, `MergePropertyOptions`, and fits the existing `propConfig` naming pattern. I thought about building the object through helper methods that return the display mode and the server-value choice. That would change the structure and the order of the checks, and the order matters because later checks overwrite earlier ones. It is not worth the risk for a clarity fix, so I'm keeping it a pure rename.

The edge case I care about is that every reference gets renamed together, including the condition that checks `DisplayMode == DisplayMode.Editable` before marking a field read-only, and the final `Add`. Missing one would either fail to compile or, if a `p` happened to exist in an outer scope, bind silently to something else. The variable is local to the loop body, so nothing outside the method depends on its name. The comments stay as they are, and no other file needs changes.

A rename shouldn't need new tests. If there are tests around this method, they should still pin down the result for a few cases. One case is strategy 2, which should give UseServerValue false. One is a manual strategy with a locally changed property, which should also give UseServerValue false. Another is equal values, which should be hidden and keep the local value. The last is a property the user cannot read, which should be hidden. They should pass unchanged.